Two trial and registration tests check private helpers instead of what the user actually gets. The day-count test only checks a count returned by one helper. It never shows whether the program still starts on the last trial day, or that it stops on the next day with the closing message. The typed-key test calls a validation helper directly. It also writes to a relative "License.lic" path, so it can touch the working folder. I want these tests to check what the user sees: the start decision, the dialogs and message shown, and that no licence file is written. The machine must be left as it was found.

Today `DaysUsedCountTheFirstDayAsOne` builds a `RegistrationKey` from the test's own `KeyText`. It moves that key's first-use date back a few days with `SetDate` and asserts on the number `WipeHelpers.smethod_197` returns. `DeleteStore` then cleans up. `TypedKeyIsRefused` builds an `frmRegister` on the relative path "License.lic", types a key and asserts that `WipeHelpers.smethod_255` returns true and that `registration` stays null. Both tests depend on helper names that are unclear. Neither checks what the program does when it starts or when the user presses Register.

For the trial I want to call the real start gate, `Program.TrialAllowsStart`. It is private and static, so I reach it by reflection. It reads the program's own store, not the one made for `KeyText`, so the test has to work on that real store. I take the store's subkey name and the first-use key name from a throwaway `RegistrationKey` using `Field`, and dispose the key at once. Before doing anything I record whether that store already existed, and I save its current value. In the `finally` block I delete the subtree if this test created it. Otherwise I write the saved value back. That is the edge case that matters most, because a developer machine with a real trial must not be changed by running the tests. The `finally` also has to run when an assertion fails part way through.

The gate opens modal windows, so the test needs something that acts on them while the modal loop runs. `WhenShown<T>` already does this in the tasks tests, but it is private there. I move it into the shared test support as `internal` and delete the copy. On the day the gate should still allow a start, the trial dialog appears. I press its continue button through `btnContinueTrial_Click` and expect `true`. On the next day I expect `false`. I also expect a message box titled "Thank you for trying XL Delete", followed by the register form, which I close. Each outer `WhenShown` call schedules its timer before the gate runs, because the gate blocks until the dialog is dismissed. The follow-up handler for the register form is scheduled from inside the message-box handler, so it only fires after the box has closed.

For the typed key, I go through `btnRegister_Click` instead of the helper. The licence path goes inside a `TempFolder`. The test then asserts three things: a "Registration Error" box is shown, no "License.lic" exists in the temp folder afterwards, and `registration` is still null. This checks that a refused key leaves nothing on disk. The old relative path could not show that.

The test file needs `System.Linq` for `Last` and `Contains` with a comparer. The subkey check should ignore case (`StringComparer.OrdinalIgnoreCase`), because registry names are case-insensitive. The shared support file needs `System.Linq` and `System.Windows.Forms` for the moved helper. I should also check that nothing else still uses `SetDate` or `DeleteStore` in a way that this change breaks.